The panel-closing code in CloseShopScript reaches each board's game object by a needlessly long route, `gameObject.transform.gameObject`, when hiding it or checking whether it is active. This applies to the production board, the harvest board, the decoration board and the timer. The round trip through the transform adds nothing and makes readers wonder whether it is meant to reach a different object. I want these calls written in their plain form, with the same behaviour. Nothing visible should change, but the code should read clearly. This is part of a wider tidy-up of redundant expressions across the scripts.

Today CloseShopScript toggles several boards. These are BoardSXScript.mBoardSXScript, BoardTHScript.mBoardTH, BoardTrangTriScript.mBoard and TimerScript.mTime. When a board is flagged open in MainCameraScript (isBoardSX, isBoardTH, isBoardTT, isTimer), the script hides it and clears the flag. Otherwise, if the board exists and is active in the hierarchy, it sets the flag. A second place, the one that runs while the camera is being moved, hides all of these boards unconditionally. Each of these touches goes through `gameObject.transform.gameObject`. A component's transform always belongs to that same game object, so the expression resolves to exactly `gameObject`. The extra hop is only noise.

The need is readability, not a bug fix. I shorten every one of these uses to `gameObject.SetActive(false)` and `gameObject.activeInHierarchy`. Because the object reached is identical, the activation state and hierarchy checks behave exactly as before. I leave the surrounding logic alone. That includes the null checks on the `else if` branches, the reset of objMayMoc to null and oldType to -1 on the production board, and the flag assignments. The animal board is already written differently, through `BoardAnimalScript.mBoard.Trans.gameObject`. Trans is its own field, so that path is not the same redundancy and I leave it as it is.

I consider whether to restructure the repeated open/close pattern into a helper that takes a board and its flag. It would cut the duplication. However, the flags are separate static booleans on MainCameraScript and would have to be passed by reference or reworked, and that goes beyond a no-behaviour tidy-up. The sibling edits in this batch are of the same mechanical kind: dropping a redundant `ToString()` on a string, an `+ string.Empty`, an `(int)` cast on an int-returning `Random.Range`, an empty Escape check, and renaming the dx and dy variables. I keep to that scope.

There are edge cases to keep in mind. The first branch of each block still dereferences the board without a null check when its flag is set. The camera-move path also dereferences all boards unconditionally. Shortening the expression neither adds nor removes any null risk there. It is worth noting that `activeInHierarchy` stays as the check, not `activeSelf`, so a board under an inactive parent is still treated as closed. Nothing else needs to change alongside this. No public members or names are affected.

For verification, there is probably no test harness for these MonoBehaviours, so this comes down to a play-mode check. Open each board, run the closing path, and confirm that it hides and its flag clears. Then activate a board without its flag set and confirm that the flag gets set. Finally, drag the camera and confirm that all boards hide. Each result should match the current behaviour exactly.